The grid view that builds its tiles in InitializeTiles keeps its own private copies of the VLC tile helpers: clearing a tile, muting it, drawing the focus logo, finding the libvlc folder, and showing or hiding the device-name marquee on hover. SixteenView already has the same helpers, so there are two copies that can drift apart, and a fix made in one view is easy to miss in the other. Both views should use one shared set of these behaviours so that tiles clear, mute, focus, load libvlc and label themselves the same way everywhere.

This view keeps private instance copies of six tile helpers. VLC_Clear drops the background image, queues Stop on the thread pool, and blanks Text and Tag, so that vlcControl_Stopped does not retry the tile. vlcControl_Mute picks the "directsound" output, sets volume to 0 and toggles mute. FocusVLC turns on the logo from Resources\Focus.png at 20,20. VlclibDirectoryNeed points at libvlc\win-x86 or win-x64 depending on IntPtr.Size. vlcControl_MouseEnter reads the video track size and places a white marquee with the device name, and vlcControl_MouseLeave turns it off. SixteenView has its own private versions of the same six methods, so the logic exists twice.

That duplication is the real problem. Any change to how a tile is cleared or labelled has to be made twice, and the two copies can quietly diverge. I want one copy. SixteenView's versions carry the explanatory comments, so I keep those, make them internal static, delete the copies here, and call SixteenView.VLC_Clear, SixteenView.vlcControl_Mute and SixteenView.FocusVLC directly. In InitializeTiles I wire VlcLibDirectoryNeeded, MouseEnter and MouseLeave to the SixteenView statics. vlcControl_Stopped, vlcControl_Click and the status timer stay here, because they depend on this view's own state.

I could pull the helpers into a new shared utility class, or into the base that InitializeTiles belongs to. A separate class adds a file and a new name for little gain. Moving them into this view's hierarchy would only help if SixteenView derived from it, and I have not established that. Making SixteenView's existing methods static is the smallest change that removes the duplication.

Making them static has a cost I need to check. Each method must touch only its parameters or sender, never instance fields. VLC_Clear, FocusVLC, vlcControl_Mute, VlclibDirectoryNeed and MouseLeave clearly work only on the control or event args. vlcControl_MouseEnter in SixteenView is longer than the copy here, so I still need to read its whole body. It must not reach into instance members. Its behaviour also needs comparing with the version I am deleting, which returns early when Tag is null, the tile is not playing, or both dimensions are zero. If SixteenView's version differs, this view's hover label changes with it, and I should know that before relying on it. Once the methods are static, SixteenView's own wiring must also drop the "this." qualifier when it subscribes VlclibDirectoryNeed and the mouse handlers. Subscribing static methods as event handlers is fine. Mute also keeps the case where no output is named "directsound" and Current ends up null.

Removing the helpers here also removes the only uses of System.IO and Vlc.DotNet.Core.Interops.Signatures, so those usings go. System.Drawing and System.Linq may still be needed by the rest of the file, and the build will tell me. I update the InitializeTiles summary to say the tiles are joined to SixteenView's helpers as well as to the local handlers.

A test should pin down the shared behaviour from this view. Clearing a tile must leave Tag null and Text empty before the stop runs, so vlcControl_Stopped does not reconnect it. Clicking a tile must still show the focus logo. Hovering a playing tile with a known device must show its name, and hovering a cleared tile must show nothing. Startup on both 32-bit and 64-bit processes must still resolve the libvlc folder.